On the staff curriculum tab, the performance evaluation and observed lesson sections cannot really be used. Evaluations and observed lessons cannot be added, opened for editing or removed. Posts and training actions cannot be opened by double-clicking their rows. A training action's document cannot be downloaded from its row, and posts cannot be migrated.

Observed lessons should appear only for teachers. The tab should respect the user profile's create, delete and read-only rights. Viewing the criminal record should be logged for data protection.

Without this, staff records stay incomplete, and access rules and logging obligations go unmet.

The tab class ends after the ColocaBotaoGravarVermelhoEventHandler delegate. It probably already has the grids and buttons for evaluations, observed lessons, posts and training actions, plus the fill routines for posts and training actions. What is missing is the behaviour behind the evaluation and lesson sections, the double-click editing of posts and training actions, the attachment download, the migration button, the access rules and the criminal-record log.

I will keep one fill routine per grid. FillDGAvaliacoes and FillAulasObservadas clear their grid and reload it from SP2. Each row's Tag holds its DTO, so double-click and removal can read the object straight from the row.

The observed lesson DTO is changing in the same effort. Its date becomes a Date, the step fields become Integers, and the attachment becomes a typed object. Because the date is now a Date, the grid formats it with "dd-MM-yyyy".

Adding and editing open a dialog, and the dialog raises an event when the user saves. The code suggests an alternative: mark the tab dirty through the red-save-button delegate and save everything with the rest of the form. I am not doing that. The service gains per-item save methods that insert on key 0 and update otherwise. So RefreshAvaliacao and RefreshAula save the item at once and reload the grid, and the lesson's document is stored in the same call. Removal works the same way: the user confirms in a yes/no box, the item is deleted, and the grid is reloaded. On the service side, deleting a lesson also deletes its attachment row from the image database.

Several edge cases need handling. Removal does nothing when there is no current row, and double-clicks on the header row (RowIndex below 0) are ignored. The download handler acts only on the attachments column, and only when some attachment of the training action actually holds bytes. In the service, a lesson's document is rewritten only when bytes are present and the attachment key is at most 0, which means a newly uploaded file. An untouched existing document is therefore left alone.

Visibility and rights need care. MostraEscondeMenus sets PessoalDocente and shows the lesson grid and its buttons only for teachers. DefineAcesso exits early for the Inovar program user type, for the municipality portal, and when the profile entry is missing or has full access. Otherwise it hides the create buttons unless PCriar is set, and the delete buttons and attachment delete unless PApagar is set. It only ever hides, because it combines the button's current visibility with the right. So it must run after MostraEscondeMenus, or a teacher's lesson buttons could be shown despite the profile's rights. A read-only profile disables the whole tab. SetEnabledTo gives the host form one switch over the edit controls.

SaveRGPD builds a log entry with the caller's IP, the consulted person and "Registo criminal". Where it gets called, when the record is shown, still needs a look.

Beyond this class, I still need the new evaluation dialog, the service save and delete methods, the attachment loader for lessons, and the DTO type changes. The lesson dialog's event name, AualaAdicionada, is unclear, but I have to match it.

Tests should pin down four things. First, saving a new evaluation or lesson inserts a row, and saving an edited one updates it. Second, deleting a lesson also removes its attachment. Third, a new document replaces the old one, while an unchanged one is kept. Fourth, non-teachers do not see the lesson controls, and profiles without create or delete rights lose the matching buttons.